The Harmony patch classes in BouquetOfLove have names that don't say what they patch. "Patch_SCBC_…" hides that they target the romance attempt success chance and the marriage proposal acceptance chance. Patch class names should name the patched type and method, so the patches are easy to find and to debug.

Right now two postfix classes are named Patch_SCBC_SuccessChance and Patch_SCBC_AcceptanceChance. They patch InteractionWorker_RomanceAttempt.SuccessChance and InteractionWorker_MarriageProposal.AcceptanceChance. The SCBC prefix is unclear, and it doesn't name the patched worker class. A gizmo patch in another source file is called Patch_Pawn_GetGizmo even though it patches GetGizmos. I want every patch class to follow a Patch_<Type>_<Method> pattern, so I'm renaming them to Patch_RomanceAttempt_SuccessChance, Patch_MarriageProposal_AcceptanceChance and Patch_Pawn_GetGizmos. The HarmonyPatch attributes and the Postfix bodies stay the same. Only the declaring type names change.

The same two classes also exist in a second source file, probably a per-version build, so I have to rename them in both places to keep them in sync. The test looks up each postfix's DeclaringType.FullName through Harmony.GetPatchInfo, so its expected strings need updating, including the V1_0-only GetGizmos assertion. The test should confirm that each patched method has exactly one postfix and that it comes from the newly named class.